Several UI components subscribe to EventManager events, but they never unsubscribe when they are destroyed. After a scene change, or once a panel is torn down, the manager can still call handlers on dead objects. Destroying a component should end its subscriptions cleanly, including during shutdown when the manager itself may already be gone.

In Start, this component registers OnSpellEffectsUpdated for OnLocalPlayerSpellEffectsUpdatedEvent with EventManager and throws away whatever AddEventListener returns. Nothing ever removes that listener. Once the GameObject is destroyed, the manager probably still holds a delegate that points at a destroyed Unity object. When the next event fires, the handler runs against dead state. AddEventListener hands back a System.Guid, and RemoveEventListener is keyed by that Guid, so I need to keep the Guid in a field and pass it back in OnDestroy.

The awkward part is teardown order. On quit or scene unload, the EventManager singleton may already be destroyed. Touching Instance at that point could recreate it or fail, so I guard the removal with InstanceExists. The same fix goes into the sibling UI and marker components. Where registration is gated by _isInitialized, the removal is gated the same way. A test should check that destroying the component stops the handler from receiving events, and that destroying it after the manager is gone raises no error.